Removing arguments or options from a command builder, such as RemoveArgs and RemoveOptions on DockerRun and the .NET tool and NuGet commands, behaves the same everywhere, but each builder repeats its own copy of the filtering. Some copies build a set of the values to remove first. Others search the removal array again for every current value. The wanted outcome is one shared way of dropping values, used by every builder. Order and repeats of the remaining values must be kept, and a null removal sequence must still throw ArgumentNullException, so callers see no change in behaviour.

Today every RemoveArgs and RemoveOptions body holds its own filtering. In DockerRun, both the params and sequence forms of RemoveArgs and RemoveOptions build a HashSet<string> from the removal values. They then copy the current list, or an empty list when it is null, through a Where that keeps only values not in that set. Several other builders, including DotNetNuGetTrustSync, DotNetToolRun and DotNetToolRestore, do the same in their sequence overloads. Their params overloads instead call Args.Contains(arg) on the removal array for each current value. The results agree, but the work per element differs, and the same lambda is copied across many files.

The real need is one definition of "this list without these values" that every builder calls. I plan a small extension, Without, on IEnumerable<string> that takes the removal sequence. It reads that sequence into a set and yields the source values not in it. Each call site then becomes new List<string>((current ?? new List<string>()).Without(removal)). I prefer this to fixing only the params overloads to use a HashSet. That would keep the duplication and leave the next generated builder free to drift again. A general-purpose Except from LINQ is not an option, because it drops duplicates from the source, and the DockerRun comments promise that remaining values keep their repeats. [a, b, a, c] with RemoveArgs("c") must give [a, b, a].

Null handling needs care. The params overloads keep their explicit `is null` or `== null` guards on Args, so their messages stay as they are. The sequence overloads in DockerRun, DotNetNuGetTrustSync, DotNetToolRun and DotNetToolRestore have no guard and rely on the HashSet constructor throwing ArgumentNullException. Without must therefore throw ArgumentNullException for a null removal sequence itself. If I write it as a lazy iterator, the throw happens when the List constructor enumerates it. That is still inside the RemoveArgs call, so callers see no difference. I update the DockerRun doc comments that name the HashSet constructor so they name Without instead. The DotNetPublish comment that speaks of the "lazy Where" should say the lazy filter.

Other edge cases stay as they are. String matching stays ordinal, because the default comparer of a HashSet<string> and array Contains both use ordinary string equality. A null entry among the removal values still removes null entries from the list. Repeats or reordering among the removal values do not change the result. Removing an absent value leaves the list equal to the original. A null current list still gives an empty list, never null, and the source run's list is only read, since a new List is built.

Beyond the files I am editing, probably other builders follow the same pattern and still need a look, so that none keeps a private copy. Without must also live in a namespace these files already import, or their usings need adjusting.

Tests should cover both params and sequence forms, for Args and for Options, on at least DockerRun and one of the .NET builders. They should check that order and repeats are kept and that absent values change nothing. They should check that a null current list yields an empty list and that a null removal sequence throws ArgumentNullException. A single-pass enumerable passed as the removal sequence should show it is read only once, and the original run's list should be left untouched.